Two UI controllers each build the message modal themselves, duplicating the same message, title, OK and cancel wiring. I want one shared way to show a message modal into a given wrap, so both stay consistent and fixes land once. Existing callers should behave the same.

Today both controllers' ShowMessageModal assemble the same dictionary of "message", "title", "cbOk" and "cbCancel" and call their own ShowModal<ModalMessage> with ModalName.MODAL_MESSAGE. One of them also has a private Message helper that returns the GNUIBase. The nickname check uses that return value when the name is empty. The modal manager already has a generic Show<T> that takes a wrap transform, a param dictionary, a callback and hideOtherModals. So the shared piece belongs there. It takes the wrap explicitly because each controller keeps its own container, m_ModalWrap in one and m_ModalObj in the other.

The method returns the GNUIBase so the nickname caller keeps its handle. Both ShowMessageModal wrappers just forward, and hideOtherModals is passed through unchanged. I should check that the controllers' ShowModal<T> does nothing beyond Show<T> with their wrap, probably. Otherwise the two paths could differ.

For tests, the empty-name refusal should still bring up ModalMessage with "Please enter a name." after m_okButton, and OK should dismiss it. The other controller's message modal should still appear too.